The bug-report window hard-codes two values that belong elsewhere. The reply length cap of 900 appears twice, once when a reply is clipped and once as the reply input's character limit. The body offset of 108 is repeated in the body panel, the compose box height and the thread layout, even though the body already starts at the shared top offset. If either value changes, the window's pieces drift apart: replies are cut at a different length than the project allows, or the body overflows or leaves a gap. Both values should follow their single source of truth.

Right now the reply action stores `EvlatiaText.Clip(rest.Trim(), 900)`, and the reply input in the thread view is built with a 900-character limit. Those two literals agree with each other, but nothing ties them to the project's message length limit, which probably lives on `BugLimits.MessageMax` and is probably what other code checks against. If that limit is ever tuned, the player could type more than the clip keeps, or be cut off sooner than the rest of the system allows.

The layout problem is similar. `PaintBody` places the body at `BodyTop` but sizes it as `WindowHeight - 108f`. The compose box height and the thread's `listBottom` also subtract `108f`. The comments ("540 - 108 = 432") suggest `BodyTop` is 108 today, so the output is probably right. The geometry is still fragile: moving the header would shift the body's top but not its height, so the body panel would either run past the window's bottom edge or stop short of it.

The fix is to replace every `108f` that stands for the body's top with `BodyTop`, and both 900s with `BugLimits.MessageMax`. I don't want a new local constant for the reply length, because that would only move the duplication into this file. Clamping to `settings.maxLength`, as the compose input does, would be wrong for replies: that is the configurable limit for new reports, not for thread messages, and the existing code treats them separately.

For edge cases, if `BugLimits.MessageMax` is not 900, reply behaviour changes slightly, and I should confirm that value before relying on it. The comments that spell out 432, 372 and 392 stay accurate only while `BodyTop` is 108. I'll leave them as worked examples, but they document one configuration, not a rule. The `Math.Max(90f, …)` floor on the compose box still protects it when many categories push `textTop` down. Clipping a trimmed empty string with the new limit behaves the same as before.

Nothing else in this file needs to change. The `canReply` 60/40 offsets and the 92 reserved under the compose box are local spacing, not the body offset. A test should check two things. First, `BodyTop` plus the body panel's height equals `WindowHeight`. Second, a reply longer than the message limit is clipped to exactly that limit, and the reply input's character limit matches it. With both in place, a future change to either constant cannot quietly split the window or the text limits.